The user-control code is full of casts that do nothing, such as casting an enum value to Enum before calling an extension on it. They add noise and hide intent. The code should read cleanly, with behaviour and displayed text staying exactly as they are.

Two spots here carry casts that are probably redundant. The condition button text comes from `((Enum)mFncset.ConditionOperator).GetResourceString(TranslationResourceService)`. `GetResourceString` is probably an extension on Enum, so the conversion to Enum is implicit and the cast only adds noise. `CheckHasSrcCodeFor` casts its `SerialTypeSource at` to `SerialTypeAV` before calling `GetSourceCodeForAction`. If `SerialTypeSource` derives from `SerialTypeAV`, that cast is an upcast and can go. This is the same cleanup being made in the action providers and the other user control.

The risk is overload binding. I still need to check that no more specific `GetResourceString` overload for `ConditionalOperator` exists. If one did, dropping the Enum cast would pick it and could change the text. I also need to confirm that `SerialTypeSource` does not hide `GetSourceCodeForAction` with `new`, which would change which method runs. If both checks hold, nothing changes in behaviour. A test should pin down that the button text and `CheckHasSrcCodeFor` results are unchanged.